The icon on Button6 of the overview (prehled) form should be shown 32 pixels wide, and no test checks this yet. The overview test should also check the icon size, so that the larger icon does not go back to another size unnoticed.

OverviewSelectsTheRangeAndThePlu already works inside an Answer callback. There it casts the form to AlneBex.prehled, reads selPlu items and RichTextBox1 text, and closes the form. I can read pr.Button6.Image in the same callback, before the form closes. I save it in a local next to plus, all and one. I assert that icon.Width equals 32 after Start().Button6.PerformClick() returns, like the other asserts. I check only the width because that is the size the task asks about. If the button has no image, icon stays Nothing and reading Width throws. The test fails either way, which is acceptable. The project's image or designer resources probably still need to change so the button gets a 32-pixel-wide icon. I have not checked that yet.

In ProgramTest the answer runs through top.BeginInvoke, not as a direct call. I am adding a comment there to record the reason. The call is posted so that a dialog the answer opens still gets its own tick. Running the answer directly would stall that nested dialog.